When a pet is hit by a second knockback, pull or knockdown while the first is still running, the earlier effect keeps going. Two pulls both move the pet. An earlier knockdown's timer still fires and moves the pet into its stand-up state early. A knockback depends on an indirect state check to end the earlier slide. A repeated effect should replace the one in progress, so that only the latest push, pull or knockdown moves the pet and controls its timing. Also, a move-speed change should not restart the pet's state loop.

In the abnormal-state handler, each branch for KNOCKBACK, PULL and KNOCKDOWN checks whether the pet is already in that state and calls StopCoroutine with the method name, such as "ActionKnockBack". The coroutines themselves are started by passing the IEnumerator, though, so stopping by name never reaches them. The existing comments already say as much. A second pull runs alongside the first, because petState is reassigned to the same PULL value and nothing ends the earlier ActionMove. A second knockdown leaves the first one's WaitForSeconds running, and that one still sets KNOCKDOWNBACK on its own schedule. A second knockback happens to end the earlier slide only because ActionMove checks petState, and that is fragile.

There are two layers to stop. ActionKnockBack and ActionPull yield on a nested ActionMove that they start with StartCoroutine. Stopping the outer coroutine does not stop that inner one, which Unity runs as its own coroutine. ActionKnockDown starts its ActionMove without yielding on it, so it runs entirely independently. So I keep a Coroutine reference for each outer action and for each inner move: knockBackRoutine, knockBackMoveRoutine, pullRoutine, pullMoveRoutine, knockDownRoutine and knockDownMoveRoutine. When the same state arrives again, I stop both references before starting the new action.

I could switch to starting these actions by string name so the existing StopCoroutine calls would work. That only allows a single object argument, it loses type checking, and it still would not reach the nested ActionMove. Relying on the petState check inside ActionMove is also not enough, because a pull or knockdown repeats the same state value and so the check never trips. Holding the references is the only approach that covers all three cases the same way.

On edge cases, the references start out null, so I guard each stop with a null check. After a coroutine finishes, its reference stays assigned. Calling StopCoroutine on a finished coroutine should be harmless, but I still need to confirm that Unity does not warn about it here. In ActionKnockBack the move reference is only set once the outer coroutine reaches its StartCoroutine call, which happens synchronously on the first step, so the reference is current by the time a second hit could arrive. Stopping the knockback also drops the earlier hold wait after the slide, which is the intent, since the new knockback supplies its own duration. Each new action resets the rotation itself. I am not clearing these references when the pet dies or the abnormal state is released, and that probably deserves a check elsewhere.

Separately, the handler ends by calling this.NextState(). The comment there says it restarts the state loop and that abnormal states have no coroutine of their own in NextState. MoveSpeedUD only adjusts speed and, as far as this branch goes, probably does not move the pet into an abnormal state. Restarting the loop for it is unnecessary and may interrupt whatever the pet is currently doing, so I skip NextState for that kind only and leave every other kind as it is.

A test should apply two pulls back to back and check that the total displacement matches only the second pull's distance. It should apply two knockdowns and check that KNOCKDOWNBACK arrives on the second one's StartTimeStandUp timing, not earlier. It should apply two knockbacks and check that only the second direction moves the pet. Finally, it should apply MoveSpeedUD during some ongoing state and confirm the state loop is not restarted.